The engine evaluates worksheet math only over plain numbers. A name like L or T that no region defines fails as an undefined variable, so a value such as 3 L cannot be written. Operators such as + and * go through built-ins that take their arguments as plain reals, which drops units and cannot multiply matrices. Worksheets should be able to compute with the base units of the product's unit system, and operators should behave as the product's own do, carrying dimensions and handling matrices. Then (/ (+ x x) T) with x = 3 L comes out as 6 with dimension length/time, and A·A of a 2×2 matrix is the true matrix product.

Today the evaluator keeps m_operators as a map from an operator symbol to the name of a built-in. Apply looks up that name and calls McdRun.values.builtin on it. The test file even registers its own "add", which turns both arguments into reals with asReal and returns a new NumVal. That is why units and matrices get lost: a DimVal is flattened to a bare number, and a MatVal has no path at all. Lookup throws undefined_variable as soon as env.Lookup comes back null, so unit names never resolve.

I'll let the operator table hold Function objects rather than names, with Operator(string, Function). front12 can then hand over the product's real operator functions, and Apply calls op.Invoke(a) directly when the symbol has an entry. I could instead register each operator as a builtin under a name, but that keeps the indirection that caused the problem, and it depends on the menufunc registration the test used as a stopgap. For units, the constructor sets the runtime options' m_unit_system to the "none" system from McdStaticUnitSystemNone, which has the base units M, L, T and so on. Lookup falls back to units.Find(name) only when no region defines the name, so a worksheet variable named L still shadows the unit. A null unit system or an unknown name still gives undefined_variable. The host must load the Elveno Core and Matrix assemblies so the operator functions resolve, and the test's hand-made add goes away.

Tests should pin down two things. First, 3 L doubled over T gives 6 with the length/time dimension, compared through Dim.Parse. Second, op_matrix 2 2 1 2 3 4 times itself gives 7, 10, 15, 22. The tick-based recompute test stays as it is.